The repository classes get node information through INodeStaticInfo. The base repository needs node configuration, which is a different dependency. AppInternalRepository still takes INodeStaticInfo and passes it to its base, so it no longer lines up with the new base-class contract. Its constructor should accept the node configuration dependency instead, so that it builds and resolves the same way as the other repositories.

AppInternalRepository takes a long list of dependencies and hands almost all of them to its ModelRepository base. The one it keeps for itself is the IModelRepository<FileReference>, stored in _fileReferenceRepository. The nodeInfo parameter is typed INodeStaticInfo and only goes straight through to the base constructor, so nothing in this class reads it. The base now probably expects INodeConfig in that position. AnalyticConnectionRepository and LicenseRepository are switching the same parameter in the same way. So here I only need to change the parameter type to INodeConfig. I can keep the name nodeInfo to keep the edit small, even though the name no longer describes the type well.

Because this class does not use the static info itself, I don't need to keep INodeStaticInfo alongside INodeConfig. AppAvailabilityRepository does keep both, but only because it checks _nodeInfo.Capabilities.SharedPersistence. A few things still need a look. INodeConfig must be registered in the DI container. Any test or factory that builds AppInternalRepository by hand has to pass an INodeConfig instead. A test should check that the repository resolves from the container and still handles FileReference operations as before.